The DTO for the billed-assignment-to-subscriber association points at a table named "BilledAssignSubscriberAssoc". The real database table is "BilledAssignmentSubscriberAssoc", so queries and column references built from this DTO name a table that does not exist. The DTO should address the actual table everywhere it states a table name, including table-qualified column names and the doc comments that show examples. Classes and namespaces keep their current names. Code that maps, selects or joins on this association needs this fix to work.

The SchemaDef class sets TableOrViewName to "BilledAssignSubscriberAssoc". FnBilledAssignmentGUID and the SubscriberGUID name function each prepend that same shortened name when includeTableName is true. The DTOBasic class carries TableOrView and TableName attributes with the same string. All of these are separate literals, so one mismatch with the real table name, "BilledAssignmentSubscriberAssoc", breaks NPoco mapping and any SQL that uses the prefixed column names. The cause is a naming mismatch: the namespace and class are called BilledAssignSubscriberAssoc, but the table has the full "Assignment" spelling.

I'm only changing the table-name strings. The namespace Unique.DTO.Table.BilledAssignSubscriberAssoc and the class names stay as they are, because renaming them would ripple through every caller for no gain. I'll also update the doc comment that shows FnBilledAssignmentGUID(true)'s result, so it doesn't describe the old prefix. The function bodies hardcode the prefix instead of reusing TableOrViewName. Making them reuse it would prevent this kind of drift later, but I'm keeping the existing shape and just correcting each literal consistently.

Other places carry the same literal and have to move together: the Display model's TableName attribute, the TableName constant in the Model.Constant BilledAssignSubscriberAssoc class, and the ForeignKey TargetTable on the parent display's BilledAssignSubscriberAssocRecords. Anything else that still says "BilledAssignSubscriberAssoc" as a table name needs a search. A test should check that SchemaDef.TableOrViewName, the attribute arguments on DTOBasic, and the includeTableName=true outputs all agree on "BilledAssignmentSubscriberAssoc", and that the bare column names are unchanged.